The player's run animation always restarts at frame 0: when the character goes idle, when the held keys change, and when the cycle wraps past the last frame. It should restart at the animation's configured first frame, so changing that bound stays consistent everywhere.

Right now `_currentFrame` is reset to a literal 0 in three places. The first is the idle branch, where the texture switches to `texIdle` and movement stops. The second is the block that runs when `currentState` differs from `previousState`. The third is the wrap check, which fires once `_currentFrame` goes past `_MAXIMUMFRAME`. The upper bound is already a named constant, but the lower bound is hard-coded. If the first frame of the sheet is ever anything other than 0, these three resets disagree with the rest of the animation logic, which probably relies on `_MINIMUMFRAME`.

I'll point all three resets at `_MINIMUMFRAME` so both ends of the cycle come from one definition. With the minimum at 0 the behaviour stays the same. Nearby comments still talk about frame 0, so I should check whether they still read correctly.

A test should set a non-zero minimum and confirm each of the three paths lands on it: going idle, changing keys, and stepping past `_MAXIMUMFRAME`.